A personal-record search can silently return fewer results than it should. If GetPersonalsDR ran first, the file number and lock filter it set are still applied to the next search. The search should return the same rows as it would on a fresh command.

This search method reuses the same select command as GetPersonalsDR. It assigns @Name, the IC numbers and @TaxRefNo0 through @TaxRefNo2, but never touches @FileNo or @IsLock. Whatever GetPersonalsDR last stored there therefore goes out with the search and narrows it without the caller knowing. The same pattern exists in another data-access class, and its comment even describes the leftover values, so both places need the same fix and that comment needs rewording.

I will reset both parameters to null rather than DBNull.Value. A null Value means the parameter is not sent at all, which matches a freshly built command. DBNull would send an explicit NULL, and the procedure may treat that differently from its default. Clearing them here assumes the procedure still runs when those parameters are missing, which is probably true because a fresh command already omits them. That assumption is worth confirming. A test should call GetPersonalsDR with a file number and lock value, then run a search, and check that the rows match the same search run on a new command.